The test comments across the suite open with tracker references such as "Issue 119:" and with unexplained bench labels like "B4" or "B2". These tags mean nothing to a reader of the code, and they go stale. The comments should just describe the behaviour and the scenario each test exercises.

In VentilationEngineOutputTests, the class comment starts with "Issue 119:". Two test comments start with "B4", one as "B4 in a project with a fan module" and one as "B4 with a TDS12266". The same pattern runs through the sibling test classes, such as ToggleLocalMoodTests, IfThenElseEditTests, SensorConditionTests and SunAndLightLevelTests. The issue numbers point outside the code, and the B-labels are probably names for a test setup that nobody reading the file can decode. Each sentence already says what is set up and what is checked, so the prefix adds nothing. I want to drop the prefix and keep the rest of the sentence, with only the first word capitalized again.

This is a comment-only change. Test names, logic and assertions stay exactly as they are, so no new test is needed. The existing tests should simply still pass. I need to do it consistently across every test file that carries these tags, including ones with "Issue N:" inside method comments and ones where "B4:" is followed directly by a menu path.